Several members of the circuit object still have meaningless names. The ones for locking, taking an undo snapshot, the page format and division, the active layer and its keep-own-layer flag, and the layer class all look like `_f2158_`. Every caller that edits a circuit under undo has to guess which call opens the bracket and which closes it, which makes mistakes easy. These members should carry readable names throughout the code, with behaviour unchanged.

In this file, the pen-width handler brackets its work with `_f2158_` before the try and `_f215a_` after the catch. Inside, it calls `_f21be_(true)` before changing the selected components, and then `AddUndoStep`. Nothing in the names says that these are the lock, the unlock and the undo snapshot. Even the existing comment has to spell out that the trailing call "pairs with _f2158_". The bitmap export reads the page extent through `_f1b8e_`, which is the page format. Other files use `_f210f_` for the page division, `_f2080_` and `_f2081_` for the active layer and the keep-own-layer flag, and `_cf0_` for the layer class.

I'm renaming the members themselves, so every call site changes together. The alternative the code suggests, adding comments at each site, leaves the confusion in place and the comments drift. The new names are `Lock`, `Unlock`, `TakeUndoSnapshot`, `PageFormat`, `PageDivision`, `ActiveLayer`, `KeepOwnLayer` and `DrawingLayer`. The comment that mentions `_f2158_` has to follow the rename. Members I don't yet understand, such as `_f2607_`, `_f24b8_` and `_f208a_`, stay as they are. The ordering must not move: Unlock stays after the catch, and in the property dialogs it stays before `_f208a_`. Any remaining caller that still uses an old name will fail to compile, so a build of the whole project is the real check. A test should confirm that one edit still produces exactly one undo step and that a layer value above 255 is still reset to 1.